The PostScript engine wrapper has two faults. Any error during engine creation and setup is silently swallowed, so callers can end up with a half-configured or null engine and no sign of what went wrong. Also, when the stream is not at position 0, the buffer size used for reading is wrong. Failures should surface, and reading from a mid-stream position should take the correct amount of data.

In the constructor, everything from CPSEngine_Create(0) through this.Initialize() sits in a try block whose catch (Exception) is empty. If creation or any configuration step throws, the object still exists with a partly set-up or zero peer and nothing records why. I plan to bind the exception and pass it to HandleException, which is probably the class's existing path for reporting errors. Rethrowing directly is also possible, but routing through the shared handler keeps this constructor consistent with the rest of the class. I still need to check what HandleException does when it runs before peer is valid.

In the read path, the code saves oldPosition, seeks to the end, and uses PSIO.Position as PSSize. It then seeks back to oldPosition and calls ReadAll(PSSize). That asks for the full stream length even though reading starts partway in. The size should be PSIO.Position - oldPosition. When oldPosition is 0 nothing changes: a length of 1000 still gives 1000 bytes. I will correct the misleading comments as well. A test should read from a nonzero start position and check that the buffer holds exactly the remaining bytes. A second test should check that a failing engine setup is reported rather than ignored.